Hour-and-minute values that are shown as "hours.minutes" text come out ambiguous when the minutes are below ten. For example, five minutes shows as ".5", which reads like thirty minutes or half an hour. Minutes should always show as two digits, for both negative and positive durations.

The code builds a text value from a TimeSpan `ts`. For negative values (`iValTemp < 0`) it writes " - ", then the absolute value of `Math.Ceiling(ts.TotalHours)`, a dot, and `Math.Abs(ts.Minutes)`. For positive values it writes `Math.Floor(ts.TotalHours)`, a dot, and `ts.Minutes`. The minutes use plain `ToString()`, so one-digit minutes lose their leading zero. Something like 1 hour 5 minutes becomes "1.5", and that can't be told apart from a value read as 1.50, or from 1 hour 50 minutes. The comment's own example, " - 1.30", happens to have two digits, which probably hid the problem.

The fix is to format the minutes with `ToString("00")` in both branches. That keeps the "." separator and the hour logic exactly as they are and changes only the padding. Padding by hand with string concatenation would work too, but a format string is simpler. `ts.Minutes` is always within ±59 and is made non-negative in the negative branch, so "00" always gives exactly two digits. Tests should check zero minutes ("2.00"), single-digit minutes on both signs ("1.05" and " - 1.05"), and two-digit minutes staying unchanged.